The source reader and its factory hand out the opened media source under the opaque type DWM, which tells callers nothing about what they are holding. Anyone who reads `SourceReader.Source` or calls `SourceFactory.Create` has to guess what the object is for. The public surface should expose the opened source under a descriptive interface type that says it is an opened source. This makes the API readable and lets callers work with the object without knowing an internal name. Reading, disposal and creation should behave exactly as before.

Right now `SourceReader` stores what `SourceFactory.Create` returns in a field typed `DWM`. It exposes that field through the public `Source` property. In `GB(bool disposing)` it clears the field and passes the old value to `Marshal.ReleaseComObject`. Both `Create` overloads return `DWM`, and the shorter one forwards to the longer with a null `UIL` stream. The name `DWM` is unclear and carries no meaning for callers, and that is the whole problem. The behaviour itself is fine.

My plan is to retype the field, the local in `GB`, the null cast, the `Source` property and both `Create` return types to `IOpenedSource`. I keep `DWM` as it is and only change which type appears in signatures. The other option is a wrapper class around the object, but that would break `ReleaseComObject`, which needs the actual COM runtime callable wrapper. Retyping keeps the same underlying object, so disposal still works. `IOpenedSource` has to be the interface type of the COM object itself. Otherwise the value the longer `Create` produces from the factory pointer will not convert. I still need to check that conversion in the part of `Create` past the `EWM`/`IntPtr` lines.

Other files probably refer to `DWM` through `Source` or `Create`. I will search for those call sites and update them. Any member that callers use on `DWM` also has to exist on `IOpenedSource`. A test should cover the `SourceReader` constructors, confirm `Source` is non-null and typed `IOpenedSource`, and check that `Dispose` leaves it null without throwing.